The control's two helpers that emit the WebOffice event markup write the control ID at the front of nearly every line. That includes the CDATA blocks, the closing WSN tags and the opening and closing script tags. In the rendered page this leaves stray ID text in front of the markup. The handlers around it come out broken, and the ID appears as visible junk. The output should keep the ID prefix only where it belongs, on the script body calls to <ID>_WebOffice. Every tag and CDATA line should be emitted plain, in both the PDF19 variant and the variant without a MarkReplace handler.

Both string builders write a block of WSN elements and then a few script elements bound with FOR="WebOffice1". In the first builder, the first four lines are written plain. From the InsertMark CDATA line onward, every line gets parent.ID concatenated in front. That covers the CDATA, the closing WSN, each opening and closing script tag, and the script bodies. The second builder has no MarkReplace script handler. It starts prefixing even earlier, at its second line, so even the MarkReplace CDATA and the opening tag of the second WSN start with the ID. The existing comments describe this layout as intended, but the result is not well-formed markup. Something like "Foo</script>" puts text before the tag, and "Foo<script ...>" puts text in front of an element the browser has to recognise.

The only place the ID has a job is the script body. There it turns "_WebOffice.insertMark()", "_WebOffice.InsertWordFile();" and "_WebOffice.MarkReplace();" into calls on the control's own client object, <ID>_WebOffice. Prefixing that expression is correct. Prefixing the tags around it is the bug. It looks like the concatenation was applied to a whole run of AppendLine calls instead of only the lines that need it.

So I keep parent.ID on exactly the script body lines and drop it from everything else. In the first builder that leaves three prefixed lines, the insertMark, InsertWordFile and MarkReplace calls. In the second it leaves two, since that variant has no MarkReplace script. I considered making the plain leading lines of each builder match the rest by prefixing them too, which the current comments almost invite. That would only spread the broken markup further. Pulling the markup into a template with one placeholder is another option, but it is more restructuring than the fix needs. I also rewrite the two comments so they state the real rule: only script body lines carry the prefix. The note that the second variant lacks a MarkReplace handler stays true.

A few things I leave alone. The CDATA payloads still call EpPDF1 and pass the literal "_WebOffice.IsReplace" with no ID. Whether those should be per-instance is a separate question and needs its own look, not a silent change here. The FOR="WebOffice1" binding is also unchanged. The event signatures, the order of the elements and the AppendLine line endings all stay the same. The only change is which lines begin with the ID.

Nothing else in this file should need editing for the fix. Callers that take the returned string and inject it into the page probably just render it. It is still worth a quick search for anything that parses this output, or that strips a leading ID from each line to work around the old behaviour. Such code would now remove real characters.

A test should set a known ID on the parent, for example "Ctl", and compare each builder's output line by line against the expected text. Every line that starts with "<" must have no prefix. Exactly the body lines must read "Ctl_WebOffice.insertMark()", "Ctl_WebOffice.InsertWordFile();" and, for the first builder only, "Ctl_WebOffice.MarkReplace();". The test should also check that the second builder has no MarkReplace script element. Counting lines that begin with the ID (three and two) is a cheap extra guard against the prefix creeping back onto tags.